When the prompt manager shows interaction prompts for an object, that object gets no visual cue that it is the one the interact key will act on. The player should see which interactable is selected. The cue should move to the new object when the prompted object changes, and it should clear when prompts are hidden.

Today PromptManager assigns currentSender directly in two places. It picks the best queued sender when showing prompts, and it nulls the sender in HidePrompts. Nothing tells the object itself that it became, or stopped being, the target of the interact key. So the selection is invisible except through the prompt label. I'll route both assignments through one small method. It unmarks the previous sender and marks the new one, using InteractableObject.MarkSelected, which probably needs adding or checking on that component.

An early return when the sender is unchanged matters. The prompt refresh likely runs often, and re-marking every frame would be wasteful and could retrigger effects. Senders without an InteractableObject component must be skipped on both sides. Going through null on hide must still unmark the old one. A test should show prompts for one object, then another, then hide them. After each step exactly the current sender should be marked, and the others unmarked.